Several methods in the Approver class use a throwaway local such as __dummyScrutVar21 just to hold a value and then return it. This covers the factory method, getDateTimeAssignments, getPersonOrgAssignment and ToString. The extra variables add noise, make these simple accessors harder to read, and are inconsistent with clean code elsewhere. The methods should return their values directly. What each method returns must not change.

In Approver, the static factory builds a Pair of a null-named ApprovalRole and PersonOrganization.newPersonOrganization(). It then constructs an Approver with that Pair and null, stores it in __dummyScrutVar21, and returns it. The getters for dateTimeAssignments and personOrganizationAssignment follow the same pattern, and so does ToString, which defers to base.ToString(). None of these locals is read again or changed before the return. So they carry no meaning, and their unclear names only make the code harder to scan. The same pattern, sometimes under names like temp, _retval or text, appears in the sibling StepPDM classes: Approval, PersonOrganization, DateTimeAssignment, the date and time classes, and the class whose getters return its approval, name and purpose. I'm cleaning those up alongside this one so the package reads consistently.

I could give the locals meaningful names, but a variable that exists only to be returned adds nothing. Returning the expression directly is the plainest form. Behaviour is identical: the same object references are returned, so the getters still hand back the live sequences and pair rather than copies, and construction order in the factory is unchanged. I leave the comments, attributes and method signatures as they are. Existing tests on the factory defaults and getter identity should keep passing. One check worth having is that getDateTimeAssignments returns the same instance that setDateTimeAssignments stored.